`PreparationProgressDisplay.TryPercent` is documented to set its out value to 0 when a number is outside 0..100, such as "150%". Today it returns false but leaves the parsed number, 150, in the out value. Callers should always get 0 on failure.

`TryPercent` is now one boolean expression. The regex match is followed by `double.TryParse` into `value`, then the finite check and the `>= 0 and <= 100` range check. `TryParse` writes `value` before the range check runs. So for "150%" the method returns false while `value` still holds 150. That contradicts the comment right above it. Any caller that reads the out value despite a false return would show a bogus percentage.

I'll keep the parsing and range conditions as they are. I'll turn the expression into an `if` that returns true on success and otherwise sets `value = 0` before returning false. That puts a single reset on every false path, including the regex-miss and parse-failure paths. It reads more plainly than threading a temporary through the expression. The test should check that the out value from "150%" is exactly 0. The existing assertions, that "150%", "1234%", "-5%", text without a percent, and "" all return false, should still pass.